In the Broker Manager and the Portfolio Master Account Link dialogs, the rows listing the configured accounts do not lay out cleanly. With several brokers or portfolios set up, the account rows end up overlapping one another instead of each sitting on a line of its own, which makes the lists hard to read and use. Each configured account should appear on its own separate row in both dialogs, with no row overlapping another. A regression test should guard this in both dialogs.

Both dialogs build their account lists the same way. Each new row control goes into tlpConnectionInfo at row RowCount - 1 and gets an AutoSize row style. RowCount is increased before that style is added, and then the row is given a column span equal to the table's ColumnCount. The problem is the column. The control is placed in column 1, yet it spans every column. Counting from column 1, that span runs past the last column, which is probably what lets the layout push rows into each other. The rows are meant to fill the whole width, so the fix is to put them in column 0 in both the broker and the portfolio dialog.

I could shrink the span to ColumnCount - 1 instead. But that keeps column 0 empty for no reason and still leaves the row narrower than the header it lines up under. Moving to column 0 matches what the span already intends. The two forms share the same pattern, so the same one-argument change goes in both.

The test opens a main window with several brokers and portfolios. It gives every broker and portfolio its own account name so that each one gets a row. Then it opens each dialog through its menu handler and collects the Bounds of every AccountRow or PortfolioAccountRow. Two things must hold. The number of rows must equal the number of brokers or portfolio managers. And each row's rectangle may intersect only itself, meaning no two rows overlap. I close each dialog from inside the answer callback so the test does not hang waiting on a modal dialog.